The Java-to-managed callback stubs in the Firestore bindings for DocumentReference, Transaction and the related callback interfaces are cluttered in the same way. Each stub stores the result of JNIEnv.ToLocalJniHandle in a temporary `__ret` and then returns that temporary on the next line. Some interface methods also still carry placeholder parameter names such as `p0`. This noise makes the glue harder to read and review. The stubs should return the converted handle directly, and parameters should have meaningful names. Behaviour and JNI handle ownership must stay exactly as they are.

Each n_ callback in DocumentReference follows the same pattern. It wraps the borrowed `native__this` and argument handles with GetObject, GetString or JavaDictionary.FromJniHandle and DoNotTransfer, calls the managed method, and passes the result to JNIEnv.ToLocalJniHandle. That result goes into an `IntPtr __ret` local, and the next line returns it. This holds for all the AddSnapshotListener overloads (activity, executor, metadataChanges combinations) and for Collection, Delete, both Get overloads, both Set overloads and Update. The Transaction stubs repeat it with `var __ret`, and so does the Transaction.IFunction Apply invoker. The local does nothing: nothing happens between the assignment and the return.

There is no bug behind this. The problem is readability. In a file with a dozen near-identical methods, the extra line is noise, and it hides the one ownership fact that matters. ToLocalJniHandle creates a new local reference, and the JNI caller takes ownership of it. The comments in the Transaction stubs already say this. Returning the call's value directly makes that handoff easier to see.

I will collapse each stub to a single return of JNIEnv.ToLocalJniHandle(...). I considered going further and restructuring the stubs or sharing a helper, but I decided against it. These stubs follow a fixed shape that the registration handlers depend on, and I do not want to change signatures, attributes, `#pragma warning disable CA1416` blocks or the wrapping of arguments. Evaluation order does not change. The managed call and the conversion run in the same sequence, and any exception still propagates from the same expression. I will leave every DoNotTransfer argument wrap as it is, including the JavaDictionary.FromJniHandle wrap in Update, along with its comment about the Java caller still owning the map.

In the same pass I will rename the placeholder parameters where a meaningful name is obvious. On Transaction.IFunction, `Apply(p0)` becomes `Apply(transaction)`, covering the interface declaration, the invoker method, the n_ stub and its `native_p0`. On the progress listener, `OnProgress(p0)` becomes `progress`. That rename must touch the invoker's local handle name, the DeleteLocalRef call and the comment about null values, so they all stay consistent.

Parameter names in C# are part of the source surface, so the rename has a side effect. Callers that use named arguments (`p0:`) would break, while implementers who override with the old name would still compile without an error. Probably nobody calls these with named arguments, but I should look through the rest of the project and the samples for `p0:` usages before I rename. The Register attributes stay unchanged, because they refer to the JNI signature and handler names, not the C# parameter names. The handler strings in GetApply_... still point at the same n_ method names.

Nothing observable should change, so tests only need to pin down the existing behaviour. A device test that registers a snapshot listener, calls Set, Get, Update and Delete on a DocumentReference, and runs a transaction through a managed IFunction should keep passing. The value returned from Apply should still complete the transaction. Repeated progress callbacks should not increase the local reference count. Beyond that, the code only needs to compile cleanly and the bound API should still show the new parameter names.